The existing proxy and help-page tests never touch parameter validators, so a regression there would go unnoticed. Extend them to cover the validators on the Checked atom. The generated JavaScript proxy should enforce the range and regular-expression rules on the client side. The LANG=HELP page for Checked should describe its validators in readable form.

Right now the proxy test only confirms that atoms such as EchoAsync appear with their signatures, that Catalog is posted to /Demo.Catalog.json, and that Exception is left out. The help test only looks at the Products atom's title and description. Neither one touches validators. The new pipeline tests cover server-side validation of Checked: range 1..10, the ^[A-Z]{3}$ pattern, lists, and the catalog-backed product check. What they leave open is whether that metadata also reaches the client proxy and the help renderer. I'm adding the checks to the tests that already fetch those outputs, not writing new facts that would request the same pages again.

For the proxy, I'll pin the exact prefix of the Checked function. That covers its five parameters in order, the MAX n and MIN n guards comparing against quoted '10' and '1', and the RegExp test on code. The help check is the same kind of thing. I'll assert the HTML-escaped "range -&gt;" line with minimum 1 and maximum 10, and the "catalog -&gt; XML Validator." line, so any change to escaping or wording gets caught.